The loading-screen text table still keys its localized strings with the old LANGUAGE constants (ENGLISH_TEXT, TW_TEXT, CN_TEXT), while the project's language selection is being consolidated under one clearer language enum. The English, Traditional and Simplified Chinese "please wait" messages should resolve through that single enum so lookups stay consistent.

InitConfig fills contentDic with three strings keyed by casting LANGUAGE.ENGLISH_TEXT, LANGUAGE.TW_TEXT and LANGUAGE.CN_TEXT to int. The project is moving to LanguageEnum with readable members (English, TraditionalChinese, SimplifiedChinese), so these keys need to follow. I am keeping the int cast and the dictionary shape rather than retyping contentDic to use the enum directly. Whatever reads contentDic probably still looks it up by an integer from the current language setting, and changing the key type would spread into every call site.

The risk is in the integer values. If LanguageEnum numbers its members differently from the old LANGUAGE constants, lookups here would return the wrong text or miss, so I need to check that the lookup side also uses LanguageEnum. Other scripts that still reference LANGUAGE must be updated along with this one. A quick check should confirm that each of the three languages shows its matching message when the animation is enabled.